The test helper that starts a new game and answers the opening story questions sometimes clicks an answer before it has finished appearing. This can make the story step misfire and the new-game setup flaky. Each click should happen only after the answers have fully settled.

Today, for each chosen answer, the helper picks the matching label from STATE.instance.story. It waits up to 30 seconds until that label's text is non-empty, then waits a fixed 0.5 seconds and clicks "STORY/" plus the number. The answers are typed out letter by letter, so a non-empty label only means typing has started. Half a second is a guess. On a slow frame rate the label is probably still growing when the click lands.

I'll drop the fixed delay. Instead I'll watch all three answer labels together, since typing may move from one to the next, and concatenate their text on each poll. I count how many polls in a row the text stays the same, and the condition becomes true only when the chosen answer is non-empty and the text has been unchanged for more than 10 polls. The 30-second timeout and the false return on failure stay. A test should show that the story sequence reaches the captain and a cleared fader reliably over repeated runs.